When a script contains more than one ConvertToJson(...) call, every call is rewritten using the dictionary body built from the first call's arguments. The second and later calls end up serializing the wrong variables, and their keys are wrong too. The result is incorrect JSON that gives no sign of the error. Each ConvertToJson call should instead be rewritten from its own arguments, with keys taken from the last dotted segment of each parameter's original name, so that scripts with several conversions produce the correct output.

The current method runs Regex.Match once to get the first ConvertToJson match. It splits that match's group 1 on ',' and looks up each piece in parameters by ConvertName. For every piece that matches, it appends an entry keyed by the last '.'-separated segment of parameter.Name. It then calls Regex.Replace(script, pattern, converted) with that one fixed string. Because Replace substitutes every occurrence of the pattern, all calls receive the first call's body. The existing comment even says so.

The fix is to use the Regex.Replace overload that takes a MatchEvaluator and build the dictionary inside the lambda from m.Groups[1]. That way each occurrence is handled on its own. I considered looping over Regex.Matches and splicing strings by index, but that means tracking offsets that shift as the text grows, and the evaluator already handles this. I'm keeping the outer Match check as a cheap guard; it is redundant but harmless. The splitting rules stay as they are: split on ',' with no trimming, drop arguments that aren't known names, and leave the trailing comma before "})". A call whose arguments contain ')' still doesn't match the pattern and is left untouched. The doc summary needs to change from "the first" to "each".

A test should put two ConvertToJson calls with different generated arguments in one script and check that each becomes its own dictionary with the correct keys. It should also cover a call where none of the arguments resolve, which still produces an empty dictionary initializer.